The generated interop wrappers test native pointers for zero in several inconsistent ways, with casts like `(IntPtr) 0` and redundant temporary copies. The null checks should read uniformly, so these repetitive accessors are easier to scan and review. Behaviour must not change.

In `RenderedDirectionWithRotator`, two getters read a native field slot with `Unsafe.Read<IntPtr>` and compare the result against `(IntPtr) 0`. When it matches, they return null instead of wrapping an invalid pointer. Elsewhere in the project the same idea is written as `IntPtr.Zero`, as `!(x == (IntPtr)0)`, or with a pointless copy of the result before it is wrapped. The semantics are identical; only the spelling differs. I want one spelling: `IntPtr.Zero` for the comparison, or `!=` where the branch is negated, and the original variable passed straight to the wrapper constructor.

I don't reach for a shared helper, because the accessors construct several different wrapper types, and a helper would hide the zero-to-null rule that the comments document. In this file only the comparison literal changes; the offset arithmetic and the null branch stay as they are. A check should pin down that a zero slot still yields null for both the direction and the camera-rotation accessors, and that a nonzero slot still produces a wrapper.